In Capture the Flag, the P3 player script throws null reference errors in two situations. The first is when the owning player's shots and reload bar images are not assigned. The second is when a remote peer runs the networked fireball routine without holding a fireball object. The error in Update stops the rest of that frame's input and firing logic. On remote peers the fire routine dies partway. The script should tolerate these missing references, keep the rest of its behaviour, and still show the fire effect on remote peers.

In Update, under NetView.isMine, the code sets ShotsBar.fillAmount and ReloadingBar.fillAmount on every frame before any firing logic runs. If either image is unassigned, the exception aborts everything after it in that frame. That includes the fire check that needs a full reload meter, no reload in progress and at least one shot left. OnlineFireBallPlayer is the remote mirror of CallFire. It reparents FireBallPlayerGO to CAFireTrans, turns on FireEffect, frees the Rigidbody constraints and sets velocity. Then it waits 0.1 seconds and unparents the ball. On a peer where FireBallPlayerGO is probably null, the first line throws. The coroutine stops before FireEffect is ever activated.

My fix is to guard the references rather than create or look up the missing objects. Creating a fireball on remote peers would change gameplay, and the present code gives no hint of where one would come from. For the bars, I check both together and skip the UI update, because the gameplay logic does not depend on them. In the coroutine I move FireEffect.SetActive(true) ahead of the fireball work, so the visual plays either way. The reparent and launch go in a null check. The unparent after the wait gets its own check, because the object could be destroyed during those 0.1 seconds. The 2-second wait that disables FireEffect stays as it is.

A test should run Update with ShotsBar or ReloadingBar null and confirm firing still works. It should also run OnlineFireBallPlayer with FireBallPlayerGO null and confirm FireEffect turns on and then off with no exception.